The card definitions set type, speed, school and effect targets with bare numbers such as 2, 3 and 0. Nobody can tell what these mean without checking the engine. Each card should say in plain words what kind of card it is, how fast it is, and what its effects target.

GhostTheMachineCard sets type = 2, speed = 3 and school = 3, and gives its during-hit dodge appliesTo = 0. A comment explains that code 0 means the reduction acts during the hit. The other enemy-specific cards repeat the same integers. Some also use appliesTo = 3 for slowing or weakening the opponent's card. CyclopsBlindedCard already writes school = SCHOOL_GENERAL, so named constants clearly fit here. The values are simply spelled out unevenly across cards.

I'll swap each literal for its named form. Type becomes TYPE_ENEMY_SPECIFIC. Speed becomes SPEED_FAST or SPEED_MEDIUM, school becomes SCHOOL_GENERAL, and targets become Effect.APPLIES_TO_SELF or APPLIES_TO_OPPONENTS_CARD. The numeric values must not shift, or card balance would quietly change. I still need to check what each constant equals before relying on the mapping. Sweeping every card, including the files not listed here, keeps them consistent. Existing tests of speed comparisons and damage reduction should still pass.